The "disable all", USB and Ethernet messages in Ctrl currently show the delete-confirmation text, because their keys resolve to the same literal as MsgDelete. Each of these messages should show its own text, so that changing one message's wording leaves the others unchanged.

Right now MsgAllDisable, MsgUsb and MsgEth are all initialised with the literal "MsgDelete", the same one MsgDelete uses. Any lookup through those fields returns the delete text, and the doc comment even warns that editing that text changes every message reading one of those fields. The likely cause is copy-paste when the fields were added. I'll give each field a literal equal to its own name, which matches the pattern of Allow, Deny and MsgRuleAny. I'm not keeping a shared key with a per-field override, because the fields exist so that each message can be told apart.

Both comments have to change. The first now says each message field has its own literal. The second no longer calls MsgRuleAny the only unique key. The new literals need matching entries wherever translations or message text are stored. That still needs a look, because a missing entry would probably show up as a fallback or an empty message. A test should check that every Key in this class has a distinct literal, and that each literal equals its field name.